The sort-mark code file does not build cleanly. It pulls in namespaces it should no longer depend on, including the Excel library and the universal value-calculation code. Its short references to AppDomainUtils and Localization may also resolve ambiguously. It should build against only what it actually needs.

Today the file imports RalnoDor.Revit.Extentions.Universal.CalculateValues and ClosedXML.Excel. It also brings in RalnoDor.Utilities and RalnoDor.Revit.Extentions.Utilities wholesale, plus a static import of IdentityUtils and ParameterUtilsAc. Other code refers to RalnoDor.Utilities.AppDomainUtils as a namespace. A bare AppDomainUtils in this file can therefore probably bind to the wrong symbol, or be ambiguous, once the new shared-parameter helper lives under Extentions.Utilities. Localization is probably in the same position relative to Ac.Mui.Localization.

I'll drop the two imports that pull in ClosedXML and CalculateValues, assuming nothing here still uses them; I still need to check that no Excel or calculator types are referenced. I'll pin AppDomainUtils and Localization with aliases rather than fully qualifying every use, so the call sites stay untouched. The check is a clean build with each aliased name binding to the intended namespace.